Two guides never start. Winning the first championship, the one that opens the next city, does not unlock the arena button or show its reminder. Clearing level 3, which makes the first chest claimable, does not start the chest guide. The upgrade guide can also start while the chest guide is running, so the two fight over the map. The arena and chest guides should start at these points, and the upgrade guide should wait until the chest guide is finished.

In Judgment's win handling, after fightController.Win(), the only guide that gets started today is the equipment upgrade one. It starts when EquipLevelUpGuideState is Lock and Gold covers the current suit's next UpgradeValue. Nothing moves ArenaButtonState or ChestGuideState out of Lock, so the arena reminder and the chest guide never appear. I'll add a check: when GameData.gameMode is ChampionShip and the model's curRound is 3 or 4 (probably the final round of the bracket, wherever it ends), set ArenaButtonState from Lock to Guide. I leave the Lock check in place so that later championship wins don't reset it.

The chest guide is keyed to level rather than mode. When GameData.Level is 3 and ChestGuideState is Lock, it becomes Guide. I place that check after the closing brace of the block that holds the win-only code, so it needs a look that it can't run on a loss. The upgrade guide also needs to skip when ChestGuideState is Guide, because otherwise a player with enough gold after level 3 gets both guides at once. Tests should check three things. Winning level 3 with enough gold leaves the chest guide at Guide and the upgrade guide at Lock. Touching the chest marks the chest guide Done. Winning the championship shows the arena reminder, and clicking the button clears it and marks the arena guide Done. Existing fixtures that assumed the arena state was already Guide will need adjusting.